When a shipment carries a traded package type that the data cache doesn't know (for example "IBC"), the tour must still receive every one of its shipments. No shipment should be dropped or cause the shipment list to come back incomplete. Drivers need the full stop and shipment list to work the tour.

Only a test is changing here. It checks how the tour behaves when a shipment's traded package type is missing from the data cache. Shipment 8002 keeps its TransportShipmentPackageTypeTradedList, but the first entry's PackageTypeID is set to "IBC". The test treats that ID as unknown to the cache. Then it prepares and starts tour "T1000" and checks that the shipment numbers across DataStoreTransport.StopList are exactly SHP-1001, SHP-1002 and SHP-1003.

The numbers are sorted before the comparison, so stop order doesn't matter. The test only pins down that nothing is lost or duplicated. Reusing the existing data fixture and the PrepareAndStart helper keeps the setup the same as the neighbouring tests. Whether the current lookup code passes or fails this test still needs a look. If the package type lookup throws, the test fails, and if it filters out the shipment, the assertion will catch it.